The tab-bar layout code in the Sim GUI is harder to read than it needs to be. The gap between the three tabs (create, info, settings) is stored in a float named `idx`, which reads like a loop index rather than a pixel spacing. The tab and create-mode button layout is also cluttered with `(float)` casts on values that are already floats. I'd like this section cleaned up so the intent is obvious at a glance, with no change to where any button is drawn or how it behaves.

In the GUI drawing code, the tab strip is laid out by setting tmpRect.width to (260 minus four gaps) divided by three. tmpRect.x starts at one gap, and it moves forward by width plus one gap before the info and settings buttons. The gap is a float local named `idx` with the value 2.0f. That name suggests a counter or array index, so anyone reading the width formula has to work out that it is really the spacing between tabs. The expressions also cast `idx` to float in several places, even though it is already declared as float.

The create-mode block has the same clutter. `xOffset` is declared as float (30, and later 21), yet the code casts it with `(float)` when computing the width as (240 minus two offsets) over three, and each time it advances tmpRect.x between the item and food buttons. These casts are no-ops. They only make the reader wonder whether a type conversion matters here.

I'll rename `idx` to `tabSpacing`, since that is what it is. I'll also drop every redundant cast on `tabSpacing` and `xOffset`. I considered moving the spacing into a class-level constant or field. But it is only used inside this block, and a local with a clear name solves the readability problem without widening its scope. The literal widths 260 and 240 stay as they are. Naming them would be a separate decision, and I don't want to mix it into a pure rename. I'll keep the structure of the button calls and the mode and spawn-type checks exactly as they are.

Because every operand is already float, removing the casts cannot change the arithmetic. The expressions evaluate to the same values in the same order, so tab widths and positions stay pixel-identical. One quirk stays: in the create block, the computed width is immediately overwritten with 32 before the item buttons. Leaving that alone keeps behaviour unchanged. The rename is local, but I still need to check that no other code later in this method refers to `idx`. If something does, it has to be renamed too, or it may have been relying on this value by accident.

There isn't really logic to test here. The check is that the three tabs and the six create-mode buttons render in the same places as before and still switch `_guiMode` and `spawnType` correctly. If GUI layout tests exist, the thing to hold fixed is the computed rectangles for each button: a width of (260 − 8)/3 for tabs, x starting at 2 and advancing by width plus 2.